The axis identifiers, sub-area component types and axis types used to place and classify plot axes have been renamed into one coordinate-system-based scheme, shared by cartesian, polar and 3D plots. The polar plot properties dialog still uses the old per-plot names such as the radial, angular, X and Y identifiers, the Orbit, Bode and PolarTrend sub-areas, and the Time and Value axis types. It needs to use the new scheme so that it builds again and still finds the same position groups for its amplitude, phase and trend X tabs.

Right now this controller builds three tabs from the polar plot model's AxisPositionGroups. The amplitude tab collects items whose group holds the radial axis on the Orbit sub-area or the Y axis on the Bode sub-area. The phase tab takes only ValueAxisPropertiesItem entries whose group holds the angular axis on Orbit or Y on PolarTrend. The trend X tab uses Single to find the one group holding X on Bode, then keeps only items whose AxisType is Time or Value, depending on TrendXDimensionType. Every one of these lookups uses the old enum member names.

The shared enums are being renamed. AxisId becomes CartesianX, CartesianY, PolarAmplitude and PolarAngle. SubAreaComponentType becomes Main, OrbitMain and PolarMain. AxisType becomes TimeAxis and ValueAxis. The correlation, waterfall/cascade and polar waveform controllers are moving to these names in the same way, so this file has to follow or it stops compiling. I map by meaning, not by spelling. Radial becomes PolarAmplitude and Angular becomes PolarAngle. Orbit becomes OrbitMain. Bode is the polar plot's main cartesian sub-area, so it becomes Main. PolarTrend becomes PolarMain, and the tab keys passed to AddAxisTab follow the same mapping. I keep it a rename with no restructuring, because the tab logic itself is correct. That includes the lazy Where query and the amplitude guard, which tests all collected items and not the amplitude subset. Mixing a behaviour change into a broad rename would make it much harder to review.

The risk is in which groups each lookup now matches. The old amplitude and trend X lookups both pointed at the Bode sub-area, and now both point at Main, so they stay on the same sub-area. The phase lookup stays separate through PolarMain, which differs from Main. Single on CartesianX with Main still throws unless exactly one group holds that position. So the polar plot model probably needs to register its trend X axis under CartesianX on Main in exactly one group. I still need to check that in the model's group setup. The same goes for whether the model now declares CartesianY on Main and PolarMain where it used to declare Bode and PolarTrend. If the model's side of the rename differs, the amplitude tab would silently come up empty, or the phase tab would silently not be created, instead of failing.

The AxisType switch is a straight rename: Time maps to TimeAxis and Value to ValueAxis. The waterfall code also maps its old Level type onto ValueAxis, which probably means those two old types now share one member. I still need to check any other code that compares against the old Level or Value, such as axis factories or serialized settings that store these names.

A test should open the properties dialog on a polar plot model and check four things. It should get an amplitude tab holding the polar-amplitude and main cartesian Y items, and a phase tab holding only value items from the polar-angle or PolarMain groups. The trend X tab should show the time axis when TrendXDimensionType is Time and a value axis otherwise. Finally, building the tabs must not throw from the Single lookup.